The accessible-object constructors for the popup menu and the gallery control pass their control to the base class through an explicit cast to Control. That cast adds noise and hides whether the types convert on their own. The constructors should pass the control directly, with the same behaviour.

Right now `PopupMenuAccessibleObject` and `GalleryControlAccessibleObject` call their base constructors with `(Control)popupMenu` and `(Control)galleryControl`. Since the code compiles with the cast, each argument must already convert to Control, probably because both types derive from it. If so, the upcast is redundant. The base class looks like a control-accessible-object that takes a Control. Dropping the cast leaves the same base constructor chosen and gives the same runtime result. The fields `_popupMenu`, `_popup` and `_gallery` are still set the same way.

One edge case needs a look before I drop the casts. If the base type has more than one constructor overload, a bare argument could bind to a different overload than the cast one. The same happens if the conversion to Control is a user-defined operator rather than inheritance, and then the cast would matter. I should check the base constructors and the class hierarchy. No other files need changes. A test should confirm that each accessible object still reports its owning control and keeps the same role and name as before.